The spawn pattern code, and the game code around it, is cluttered with casts that change nothing. Examples are `(float)` on an int that is already being divided by or multiplied with a float literal or float value, and `(double)` in front of an argument to `Math.Sqrt`. They make the wave-scaling and spread formulas harder to read and hide the one place where a cast really matters. I want these redundant casts cleaned out across the project. Every spawn count, arc width, ring radius and other computed value must stay exactly as it is now.

In the spawn pattern code, several float expressions carry explicit `(float)` casts on int operands that the compiler already promotes. In the wave scaling, `GameSpawn.CurrentWave` is divided by `10f`. The type weight from `GameSpawn.AllEnemyTypes[result.spawn]` is multiplied by the float `waveScale`. The spread arc multiplies `half` by `ent.Bounds.Radius`. The Circle and spiral radii multiply or divide `this.count` by a float. In each case the other operand is already a float, so C# converts the int operand to float first. Dropping the cast gives the same arithmetic and the same result.

I keep the cast wherever it changes the meaning. The Circle angle computes `this.current / this.count` before multiplying by `TwoPi`. Both are probably ints, so removing the `(float)` there would turn it into integer division and collapse every angle to zero. That line stays as it is. I apply the same rule in other files. The `(float)` that feeds `Math.Min` in the beam lerp speed can go. So can the `(double)` passed into `Math.Sqrt` and the `(Entity)this` upcast. Casts that truncate a float result back to int, such as `(int)Math.Max(...)` and `(int)MathHelper.Clamp(...)`, are still needed and stay. In the combo flush, `comboChainCount / 10f` already promotes to float. The cast on `CalcCmdScale`'s divisor `127` goes because `1f / 127` is float division.

Rewriting these by hand means watching for any expression where both operands are ints once the cast is gone. Integer division is the only trap here. The promotion from int to float is the same implicit conversion the explicit cast performed, so precision does not change even for large counts.

A test should pin the outputs, not the syntax. The wave example in the comment should still hold: wave 5 with maxScale 2 gives a `waveScale` of 1.1, and a weight of 10 gives a `maxCount` of 11. For a given `count` and bounding radius, the spread and the Circle and spiral radii should match before and after the cleanup. The Circle angles for a count of 4 should still come out at 0, π/2, π and 3π/2.